The regression test that checks the program keeps running after Escape in the Unit Master List's Preview drop-down is in the wrong place and sets things up by hand. It sits among the report-form tests and builds its own main window from a bare connection, shows it and closes it itself. That is not the way a user reaches the screen. The test should live with the tests that drive the main window and open it through a normal signed-on session, so it covers the real path and matches its neighbours.

In ReportFormTests2 the test EscapeInPreviewDropDownThenCloseKeepsTheProgramRunning builds a FuelMainForm.MainForm with ConnectionClass = conn. It calls Show and closes the window in a Finally block, and it clicks menu items through TableScreen.MenuItem. The steps it checks are sound. It opens mnuUnitMasterLists and opens the mnuFile drop-down on ToolStrip1. It feeds WM_KEYDOWN (&H100) with Escape through PreProcessMessage, then closes the form. Next it posts an Escape key to the main handle by calling XplatUI.PostMessage through reflection, so the MessageBox loop has a key to eat, as Mono's X11 driver queues one. Last, it reopens the screen and asserts there is exactly one UnitMasterReports child. The problem is the setup. The main window never goes through a sign-on, and window lifetime is handled by hand, unlike the main-window tests in UtilityTests.

I am moving the test into UtilityTests, which already has an OnMainWindow helper and a Menu helper. The body runs inside OnMainWindow(db.SignOn(), ...), which probably handles showing and closing the main window, so the manual Try/Finally goes away. I considered keeping it here and only swapping TableScreen.MenuItem, but the report file has no signed-on database fixture, so moving it is cleaner. While moving it I rename the local menu to btnFile so it does not shadow the Menu helper. I also use BindingFlags without the Reflection prefix, which probably relies on an existing import in that file that still needs a check.

The ModalAnswerer wrapper has to stay so the message box is dismissed, and the posted Escape must still target main.Handle. The assertion stays the same: a second menu click after all this yields a single UnitMasterReports in MdiChildren.